In the range-write step, the local holding how many semicolon-separated values were supplied is called `numberOfRows`. It really counts values, not rows. Rename it so the name matches what it holds, to avoid misreading the bounds check in the LINE fill loop. Behaviour must stay the same.

In the LINE branch, `numberOfRows` is set to the number of non-empty entries after splitting `CellValue` on ';' with `RemoveEmptyEntries`. The nested fill loop compares `current` against it and breaks once the values are used up. The count has nothing to do with rows, since rows is a separate local. A reader could easily take the break condition to be a row limit and misjudge how cells beyond the supplied values are left unset in oArray. I am renaming it to `valueCount`. That touches the declaration, the assignment and the `current >= ...` check, and nothing else, so logic and bounds are unchanged.

The same kind of clarity rename is happening elsewhere: `point` becomes `scriptParams` in the script step, and the numbered `case` pattern variables become `format` and `operation`. This is a pure rename, so no new test is needed. The existing behaviour is still worth keeping pinned down: "1;;2" fills two cells and leaves the rest unset.